Disposing the time-event and connection-event providers does not release their COM connections. Today Dispose only suppresses finalization, so every advised sink stays connected and the connection point is held until each handler is removed by hand. Dispose should tear down all remaining subscriptions and release the connection point. It must never throw, so cleanup code can call it freely.

Right now both event-provider classes have a Dispose that does nothing except call GC.SuppressFinalize. The XML doc on the first one even admits this: it does not unadvise, and connections stay open until their handlers are removed. Calling SuppressFinalize also means no finalizer runs later to clean up, so a provider that is disposed while sinks are still attached keeps its cookies advised and the COM connection point referenced. I fix this in Dispose itself, not by relying on callers to remove each handler first. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then pass the connection point to Marshal.ReleaseComObject. After that I set m_ConnectionPoint and m_aEventSinkHelpers to null, and only then call SuppressFinalize.

I wrap the COM calls in a catch-all. A dead or disconnected server can make Unadvise throw, and Dispose should never throw. The fields get cleared even when the calls fail. Because the null check guards the COM calls, a second Dispose call does not repeat them. I apply the same body to the connection-events class and update the doc comment to match. The add/remove paths probably need a look to see how they behave once the list is null. A test should check three things: that disposing with attached handlers unadvises every cookie, that a throwing Unadvise does not escape, and that a repeated Dispose is harmless.